After a match ends, tapping an empty cell can still place a piece. This shows up at least when O (White) wins in a local game started with Play.Start. A finished game should ignore every move attempt, whoever won and whoever's turn it would be next, so the final board stays as it was when the win happened.

IsMyTurn currently returns (GameOn && PlayerRIO.opponent == null) || CurrentColor == MyColor. Because of the grouping, the second clause ignores GameOn. Whenever CurrentColor equals MyColor, the method says it is my turn even after GameOn has gone false. It is probably also what lets me move in a networked game after it has ended. After O's winning move the turn probably passes to a colour that matches MyColor, which would explain why the bug appears when White wins. I could add a GameOn check in OnPieceClicked or MakeMove instead. But IsMyTurn is the turn gate, and the intent was plainly GameOn && (no opponent || my colour), so I'll regroup the expression there. That keeps one rule for both local and online play.

For the test, I'll give the XWins helper a winner parameter that defaults to C.Black, so existing callers behave as before. The new test starts a game and lets White win. It runs the world for 0.1 seconds, taps board[1,1].subBoard[1,1], and asserts the cell is still C.None.